The procedure edit controller still declares protected members for the "allow each bidder to know the number of participants" row in the more-auction-settings table: the row, its label, the radio button group, and the field and validation cells. It also declares a field for the table itself, and its partial files import many namespaces they no longer use. This dead weight makes the class harder to read and invites someone to wire up a setting that should not appear. I want those leftover members and the unneeded imports gone, with the edit screen and its remaining auction settings working exactly as before.

Right now `ProcedureEditControllerGenerated`, which derives from `ProcedureDocumentControllerBase<ProcedureEditModel>`, opens with protected fields for the more-auction-settings area. These are `_tblMoreAuctionSettingsTable` and a full set for the number-of-participants row: the row, the label, the `MVCViewRadioButtonGroup` field, and two `MVCViewTableCell` fields for the field and validation cells. Fields for the next row, `_trMoreAuctionSettingsAllowEachBidderToViewTheirEvaluationScoreRow`, follow straight after. The file also imports namespaces such as the v25 procurement metamodel, `Fenlalio.CommonLibrary.Protocols` and its generated sibling, the reporting and search view namespaces, `MetaModels.Xml`, `Types.Documents`, `ExpressionLib.Domain`, and the profile engine's `MvcModels`.

My plan is to delete those six fields and trim the import list down to what the class actually uses. I am treating the participants row as something that no longer belongs on the edit page. Before deleting anything I still need to search the other partial files and the views for every one of these member names. If any of them is still assigned or rendered somewhere, removing the declaration will break the build rather than clean it up. The table field needs the closest look. The evaluation-score row fields stay, so I have to confirm nothing still reaches the table through `_tblMoreAuctionSettingsTable`. If something does, that field stays and only the participants members go.

I could leave the fields in place and simply never assign them, or silence the unused-import warnings. One of the other partials of this class already opens with `#pragma warning disable`. Neither option helps the reader. Unused fields with long descriptive names look like live hooks, and someone could bind the participants setting again by accident. Removing them states the intent plainly.

The same cleanup applies to the other partials of `ProcedureEditControllerGenerated` and to the neighbouring files, because partial classes do not share using directives. Each file has to be pruned against its own contents. One of those files imports `AlneDex.ProcurementProcedureProfile.Engine.Managers` twice and `AlneDex.Mvc.Marketplace.Eauctions.ViewComponents` twice, which suggests nobody has checked these lists for a while. In another file, removing the imports leaves runs of blank lines. Those are harmless, but I will probably tidy them while I am there.

Removing a using is not always free in C#. An import can bring extension methods into scope even when no type from that namespace is named directly. Examples here are `Fenlalio.CommonLibrary.MvcLib.Generic.Extensions` and `AlneDex.ProcurementProcedureDocuments.MetaModel.Extensions`. Dropping one of them can turn a working call into a compile error, or quietly switch it to a different overload. The `using static` import of `GenericDataSeriesFunctionQueryComposition` has the same risk for unqualified member calls. I will rely on a full compile of every touched project rather than on the IDE's greyed-out hints. Anything the compiler rejects goes back in.

For verification, the most important check is that the solution builds cleanly with no new errors. Beyond that, a check on the procedure edit page should confirm three things. The more-auction-settings section still renders. The evaluation-score row still binds and validates. The number-of-participants question no longer appears. If there is an existing test that builds the view tree for this controller, it should not need any change other than dropping assertions about the participants row.